The win-screen reward code checks character perks with bare indexes into PlayerData's CharactorList, such as 5 for the gem bonus and 3 for the coin bonus. These are hard to read and easy to get wrong. The checks should name the character they refer to, so the bonus logic stays correct and understandable.

In WinPanel, the reward calculation reads SingletonBase<PlayerData>.Instance.CharactorList[5] to decide whether to add 3 extra gems. It reads CharactorList[3] in two places to apply a 1.5x multiplier, once to coinCount and once to rewardCoinCount. The nearby comment only says "perk 5", so a reader can't tell which character grants which bonus without looking elsewhere. If the list order ever changes, these literals would quietly point at the wrong entry.

The project already has an ActorType enum, so I'll index with (int)ActorType.Jewel and (int)ActorType.Coin instead of adding new constants. I still need to check that Jewel is 5 and Coin is 3, so behaviour stays identical. The two coin checks must change together so they can't drift apart. The 1.2x multiplier and the +2 base gems stay as they are. A test should set each entry in CharactorList to 1 and confirm 6 versus 9 gems for 4 collected, and the 1.5x coin factor in both paths.